The Set_Appserver parameters, and the fields that store them, are named valueA and valueB. Callers of the COM interface cannot tell that the first is the application server host and the second its port. The names should say what they hold, consistently across the interface, the implementation and the discovery wrapper.

At present Set_Appserver(valueA, valueB) copies its arguments into g_valueA and g_valueB and builds the channel with them. InicializaServer later passes those fields back to Set_Appserver before calling ProgramLogin. The only place that explains their meaning is a comment on the ServiceWrapper constructor: valueA is the host, valueB its port. Those values go into a net.tcp address in host:port order, so a caller who swaps them gets a broken endpoint and no hint why.

I am only renaming things; behaviour stays as it is. The fields become g_Servidor and g_Puerto, and the Set_Appserver parameters become pStServidor and pStPuerto, in both IKGnSeweb and the class. ServiceWrapper takes servidor and puerto, and its comment can go because the names now explain themselves. Parameter names are not part of the COM binary contract and the interface Guid does not change, so existing clients should keep working. Named-argument callers in .NET would break, though, so I still need to search for any. A test should check that the endpoint is still built as net.tcp://host:port/IKGnSewebWCF, with the host first.